The application project no longer compiles cleanly. This part of TopUpOrderService carries using directives for namespaces the code no longer needs and private fields that clash across the class's partial files. It should build without changing any behaviour.

This partial of TopUpOrderService declares _TopUpOrderRepository and _GarvetraLogDapperHelper. Another partial of the same class also declares _GarvetraLogDapperHelper, and a field declared twice in one class is a compile error. I don't see either field used in this part, so I drop both declarations rather than rename one. If a method in some other partial still reads _TopUpOrderRepository or the log helper, I need to check that it gets its instance from a single declaration elsewhere. The same applies to the other partial, which is losing its copy too. The usings for Domain.Dto.Custom, Domain.Service, Application.Service.Printer and Couponsync.Entity appear unneeded here, probably because those namespaces are unused or no longer exist.

I remove these usings and keep the rest, such as Luck.Utils.Printer and System.Drawing, because I can't rule out that the export code uses them. Removing usings and unused fields changes no runtime behaviour. The check that matters is that the whole solution compiles with no unresolved namespaces or duplicate members, and that the existing exports, including the full-package trip plan export (满包消费车次计划导出), produce the same output as before.